When the character has no hat or no glasses selected, this dress-up step fails. It tries to re-show an element using the 1000 "nothing active" index, or an element with no object. With nothing chosen in a category it should show nothing and carry on.

Right now, after the loop above, the code blindly re-enables catArray[0] and catArray[2] at getActiveElementIndex(0) and getActiveElementIndex(2). The old comment admits this relies on a real index coming back. But getActiveElementIndex returns 1000 as a sentinel when nothing in the category is active. Indexing elements with 1000 probably throws out of range, which aborts the rest of the method, including the outfitBoys block that follows. Separately, an element whose Object1 is null would throw a null reference when SetActive is called on it.

I'm guarding each call. I only index when the result is below 1000, and I only call SetActive when Object1 isn't null. This handles "no hat" and "no glasses" without changing the sentinel convention, which other callers probably depend on. A test should cover no hat, no glasses, and a null Object1. In each case nothing is enabled and the method runs through to the outfit code.